The data classes compare DBType against many different names for what are really just two database engines. This file uses OraClient and SQLClient, and others use names like Oracle10G, ORACLE_DB, SQLDB, CBSSqlClient or MsSQLServer. With so many spellings it is unclear which values DBType can actually hold. An Oracle or SQL Server branch keyed to a name that is never set may silently skip its SQL. Every branch in this file should test the same single Oracle name and single SQL Server name used everywhere else.

This file picks SQL dialects in three places by checking DBType. The first builds the combined bankname string, joining with || on Oracle and + elsewhere. The second matches BranchRefNo on its last nine characters, using substr and rpad on Oracle and right() with convert elsewhere. The third builds ChargesPattern with + for SQL Server and || for Oracle. Here the Oracle checks use DataBaseTypeEnum.OraClient and the SQL Server check uses DataBaseTypeEnum.SQLClient. Sibling data classes use entirely different members for the same engines. I am consolidating on DataBaseTypeEnum.ORACLE and DataBaseTypeEnum.SQLSERVER, and the other classes are moving to those same two names.

I am only renaming the member each comparison tests. Each branch's SQL stays the same. The ChargesPattern block is an If/ElseIf with no Else, so any other DBType still appends nothing. That gap already exists, and this rename does not touch it. The other two blocks keep their Else paths for the non-Oracle dialect.

I could add aliases to the enum so the old names keep compiling, but that keeps the confusion alive. I would rather every caller use one spelling. I still need to check the enum definition to confirm that ORACLE and SQLSERVER exist. I also need to find whatever assigns DBType at startup and confirm it sets these values. Then I will grep for any leftover references to the old member names across the project.

A test should set DBType to ORACLE and check that the bankname query uses ||. It should also check that a BranchRefNo lookup with a value that is not 13 characters uses substr and rpad, and that ChargesPattern comes out with ||. Setting DBType to SQLSERVER should give the + and right() forms instead.